The sea speed race mode has no automated coverage, while other race modes do. Nothing checks that, once matched, the local swimmer stays still until the server's start time and then moves, that opponents are assigned to the right slots with unused ones hidden, or that a result message ends the race by taking the camera off the swimmer. I want a test for this start-to-finish flow so regressions in sea races get caught.

The existing race tests drive a Session through start-up to the login screen, feed fake network messages through Main.SetFakeMsg, and build a minimal scene with a Scene helper such as RopeMap. I can follow the same pattern for sea races. There is no scene builder for a sea map yet, so alongside the test I am adding Scene.SeaMap. It creates a main camera with CameraFollow, a MainPlayer swimmer and three other swimmers, the goal transforms and roots, and the slide barrier prefab, then wires them into a SeaController. Because each message must be delivered and then taken off the queue, I also add a small Feed helper: set the fake message, advance one frame, then call Main.GetNetMsg.

The test logs in as 1001, switches to SEA_SPEED, has player 1002 enter, and sends MatchSucc at time 1000 followed by StartGame with a start time of 1001 and an end time of 1004. I enable the controller explicitly after building the map. The important assertions are that the main SeaPlayer starts disabled and turns enabled within the wait I give for the start, that Player0 carries ID 1002, and that Player1 stays inactive because only one opponent joined. After some frames, a G2C_Result should move the main camera to (0, 0, 100) and disable CameraFollow. The test relies on Unity's approximate vector equality for the camera position, so the end-of-race camera placement has to be within a tiny tolerance of that point for the test to pass.